Money.Add names its result x, and Money.More wraps every field in explicit float casts that add noise without changing anything. The same vague names and redundant casts show up elsewhere in the project. Both methods should read clearly while their results stay exactly as they are now.

Add builds a new Money, fills ingame, real and special with the sums of both operands, and returns it without touching either operand. The only problem is the name x, which says nothing; sum says what it holds. More weights real by 100000000000f and special by 1000000f, adds ingame, and compares the two totals. Each field is cast to float first. I think the casts are redundant: multiplying by a float literal already promotes the other operand, and ingame is promoted when it is added to a float sum. This holds if the fields are integral, which is probably the case, but I still need to check their declared types. If any field were a double, dropping the cast would change the arithmetic.

I am not changing the weighting or the comparison here. Any concern about float precision at values this large belongs in a separate piece of work, not in a tidy-up. The same kind of cleanup runs through the other classes: vague locals and fields get meaningful names, and one redundant cast in MovieManager goes. Tests should confirm that More returns the same result as before for pairs that differ only in ingame, special or real. They should also check that Add leaves both operands unchanged.